The methods that attach mouse handlers to the three switch objects (the ones backed by local_22, local_23 and local_108) are hard to read. Each method uses very long local names that repeat the field name, so every subscribe and unsubscribe line is mostly noise, and it is hard to check at a glance that the same component gets all six events. I want these methods easier to read and review. Behaviour must stay exactly the same: the same handlers, the same order, the same "add a uScript_Mouse if missing" rule, and the existing comments kept.

Each of the three sync methods does the same thing in two halves. First, if the stored `_previous` GameObject is not null, it looks up its uScript_Mouse and removes the six handlers (OnEnter, OnOver, OnExit, OnDown, OnUp, OnDrag) for that node number (13, 18 or 106). Then it copies the current GameObject into `_previous`. If the current object is not null, it gets its uScript_Mouse, adds one with AddComponent if there is none, and attaches the same six handlers. The comments in the local_22 method explain why this stays correct when previous and current are the same object. The logic is fine. The trouble is the local names, such as uscriptInstance_local_22_UnityEngine_GameObject_previous, which bury each line.

I will rename the component local to `component` in both halves of all three methods. The two declarations in each method sit in sibling `if` blocks, not nested ones, so C# allows the same name in both. There is no clash between the previous-object lookup and the current-object lookup. I still need to check that no enclosing scope in these methods already declares a local called `component`, because that would be a compile error. A field or inherited member with that name would only be shadowed, which is legal, but I want to look for one anyway so nobody is misled later.

I considered folding the six subscribe lines and six unsubscribe lines into shared helpers, since the three methods differ only in the GameObject fields and the handler suffix. That would be a real structural change. It would move the delegate construction and the AddComponent fallback to another place and would need its own review. The request is about readability with identical behaviour, so a local rename gives most of the benefit with no risk. The method shape stays easy to compare against the other sync methods in the class.

Nothing else should move. The casts to uScript_Mouse, the null checks written as `null != x` and `null == x`, the assignment of `_previous` before subscribing, and the handler order all stay as they are. The comments about one subscription per event and about adding the component at run time stay next to the code they describe. Because Unity overrides null comparison for destroyed objects, I keep the comparisons in the same form against the same values. Only the variable name changes, so that behaviour is the same. Other methods in this class that follow the same pattern with long local names probably deserve the same treatment for consistency, but that needs a separate look.

The edge cases I care about are the ones the existing code already handles. When `_previous` is null, only the subscribe half runs. When the current object is null, only the unsubscribe half runs and `_previous` becomes null. When the current object lacks a uScript_Mouse, one is added before subscribing. When previous and current are the same object, the remove-then-add sequence leaves exactly one subscription per event. The rename touches none of these paths beyond the identifier.

A test should pin down those invariants, not the naming. After syncing the same object twice, each of the six events on its uScript_Mouse should fire the matching handler once. After switching from object A to object B, events on A should no longer reach the handlers and events on B should. Syncing an object without a uScript_Mouse should leave it with one and with working handlers. Running this for the nodes behind local_22, local_23 and local_108 confirms the rename changed nothing observable.